The admin client has no raw-material card module. Users cannot list, add or edit cards, and they cannot print a specific card. Card printing works only when someone picks the card template by its code on the client and fills in the values by hand. That proves the renderer works, but it does not print a real card.

What is wanted is a raw-material card list with an add/edit dialog. Printing a card should use the template bound to the raw-material-card business together with the print data the server prepares for that card. If no binding is configured, the user should get a clear message telling them to set up the business print binding. The print should not fail silently or fall back to a hard-coded template.

Today `CardTemplate_RenderedWithItsValues_AndSentToTheAgentAsAJob` lists all print templates and picks the one matching `CardTemplateCode`. It then builds a `JsonObject` by hand with a barcode, material name, batch number and weight, and renders it with `NativePrintRenderService.RenderToHtml`. It sends a PDF to the agent using the template's `TemplateName` as the job name. This covers the renderer and the print-dot path, but nothing connects them to an actual card record. The values are invented on the client, and so is the choice of template. With a real card screen coming, that split is the gap.

I want the card service on the client to take a card id and get back three things: the template JSON, the print-data JSON, and an error string. The server decides which template applies through the business print binding for `raw-material-card`, and it fills the data from the stored card. Resolving the template by code on the client is the obvious shortcut, but it would bypass the bindings that `PrintBizTemplateBindListView` already lets admins manage. I return an error string instead of throwing so the view model can show it directly. For the missing-binding case, that message must mention "业务打印绑定" so the user knows where to go.

The test then changes shape. It calls the service for card `1820000000000000001` and asserts there is no error. It parses the print data and renders it. The HTML should contain "物料：天然橡胶 SMR20" at the same positioned div, "重量：1000 kg    库区：A01", and the barcode `SMR20-20260110-001` as `data-value`. So the backend seed presumably holds that card with its warehouse area, and the bound template has a combined weight/area line; I still need to check both. The weight renders as "1000" with no decimal. Because there is no template object any more, the job name becomes the literal "原材料卡片". The unknown-printer refusal keeps its assertion. Last, the test removes the single bind from `JeecgStore.PrintBizTemplateBinds` and asserts that the error now points to the binding. That `Single()` assumes the store seeds exactly one bind, which I should confirm.

Around this I need several other pieces: a `RawMaterialCardListView` and a `RawMaterialCardEditDialogView` hosted in a HandyControl dialog, their view models, and navigation registration in `App`. The service also needs container registration, and probably a menu entry.